In the bulk read and bulk write paths of the FDB command code, the loops that split a page buffer into MAX_PACKET_SIZE transfers use opaque counter names. The packet counter is called `i2`, and in the read path the packet total is called `num`. These sit beside outer loop variables like `i` and `j`, and they feed the progress arithmetic, so the code is hard to follow and easy to get wrong when edited. Please give these variables descriptive names so both loops read clearly and consistently. Runtime behaviour must not change: same packet splitting, same progress values, same success checks.

Both methods split a page buffer into packets the same way. The packet count is the buffer length divided by MAX_PACKET_SIZE, plus one if there is a remainder. A counter starts at zero and is post-incremented inside the offset expression. Every packet is MAX_PACKET_SIZE long except the one where the incremented counter reaches the total, which takes `buffer.Length - offset`.

In the read path the counter is `i2` and the total is `num`. The loop runs while `i2 < num & success`, and afterwards `success && i2 == num` gates the page-level handling. In the write path the total is already called `numPackets`, but the counter is still `i2`. Beside `i`, `j`, `read` and `write`, `i2` says nothing about what it counts. That matters most in the progress formulas, where it is combined with `j` and the finished-range count.

I am doing a pure rename: `i2` becomes `packetIndex` in both methods, and `num` becomes `numPackets` in the read method. That matches the name the write method already uses. I considered rewriting the loops as plain for loops with the increment moved out of the offset expression. But the length test relies on the counter already being incremented when it is compared to the total. The post-loop equality check also relies on the counter's final value, and the progress formula uses the incremented value. Restructuring risks an off-by-one in any of those places, so I keep every expression identical and change only the names. Likewise I leave the non-short-circuit `&` in the read loop condition alone. Both operands are side-effect free, so it behaves the same as `&&` here, and changing it is outside this task.

The risk is missing an occurrence or colliding with an existing name. In the read method, `num` and `i2` appear in the declarations, the while condition, the offset and length lines, the progress expression, and the post-loop check. Every one must be renamed. The `length` inside the loop and the `length` in the post-loop block are in separate scopes, as they are today. I still need to confirm that `packetIndex` and `numPackets` are not already declared in an enclosing scope of the read method, or the compiler will reject a duplicate local. In the write method, `numPackets` already exists, so only the counter changes.

There is no new logic to test, but a regression check is worthwhile. One case is a buffer that is an exact multiple of MAX_PACKET_SIZE. Another has a remainder, so the final packet length is the remainder. Both should be checked against a mocked Kernel, confirming the number of bulk calls, each call's length, and the sequence of progress values passed to `ProgressChange`. Those values should match the current build exactly.